In the board control class, the code that pulls pooled objects from the pool and sets them up uses a different local variable name in each place. The block and teleport setup code calls it `t`, and the block regeneration code calls it `temp`. A one-letter `t` reads like a Transform, which matters in a MonoBehaviour that also uses `transform` a lot. I want these local variables renamed to one clear name in every one of these spots. Behaviour must stay exactly the same, because this is only a readability cleanup.

At present the code in each of these places gets a GameObject from `BMPool.GetItem`, passing a prefab key ("RNBlock", "RNLayeredBlock" or "Teleport") and `transform` as the parent. It then sets the object's `name` from an index or key and calls `GetComponent` to get the control component. During board setup the local is named `t`. In the regeneration paths further down, it is named `temp`. The logic is identical everywhere, but the names are not, and neither says much. `t` is especially easy to misread as a Transform, since `transform` appears as an argument on the same line.

I'm going with `go`, the usual Unity shorthand for GameObject. It is short enough to keep these dense lines readable and makes the type plain at a glance. One could argue for removing the local altogether and chaining the calls, but each site uses the object more than once. It sets the name, and then calls `GetComponent` once or, in the teleport case, several times. Keeping a named local is the natural fit. I'm also leaving the repeated `GetComponent<TeleportManager>()` calls in the teleport block alone on purpose. Caching that component would be a sensible separate cleanup, but it goes beyond a rename, and I want this change to be purely mechanical.

Scoping is the edge case I need to check. Each renamed declaration lives inside its own if/else block: the `bc == null` checks, the teleporter condition, and the three regeneration branches that depend on `WillBeRegenerated` and the searching-stage flag. So the new `go` declarations should not collide with each other, because sibling blocks can each declare their own. C# will still reject the code if an enclosing scope, or a lambda in the same method, already declares `go`. Those method bodies need a look, and the compiler will catch any clash. I'm keeping the braces and block structure as they are, so scoping does not change otherwise.

Nothing outside these method bodies refers to these locals, so no other file needs to change. The strings given to `name` ("RNBLOCK_", "RNLAYERED_BLOCK_", "Teleport_" plus the index or key) stay exactly as they are. That matters because other code may look up objects by those names. The calls to `bc.Reset()` and `bc.Init`, and the adds to `teleportList` and `teleportManagerList`, also stay untouched.

A rename like this does not really need a new test. The useful check is that the project compiles and the board still builds the same way. After loading a stage, the hierarchy should show the same pooled objects with the same names. Teleport managers should be registered in both `teleportList` and the `teleportManagerList` grid at the right coordinates. Regenerated blocks should appear with the expected names in all three regeneration branches. Any existing board setup or regeneration test should pass without changes.